The save-writing test helper always creates a fresh data folder, so a test cannot first put other files there, such as a ranking board, and then add a save on top. Ranking tests need one data folder that holds both a preset board and a save.

Right now `WaveTests.Save` calls `HostRun.NewData()` on every call. It writes `userdata.dat` into that new folder, with all worlds unlocked and the given continue point, heart and score, and returns the folder path. The new ranking tests also need to put `ranking.json` into the data folder, and `RankTests.Board` takes a folder path and writes the board there. Since `Save` always makes its own folder, I cannot have a board and a save together in one folder.

The smallest fix is an optional `data` parameter at the end of the list, defaulting to null. `Save` then uses `data ?? HostRun.NewData()`. Existing callers pass positional and named arguments, so they keep the same behaviour, and tests that need both files can pass the folder returned by `Board` into `Save`, or the other way round. When a folder is passed in, `Save` overwrites any `userdata.dat` already there, which is fine for test setup. The ranking tests themselves cover the behaviour: a board row must show up alongside a continued save.